The hardware-transfer list form starts with a placeholder "no type" configuration and tags itself with the generic list query type, unlike the other list forms. It should use the same default configuration as its siblings and identify itself by its specific hardware-transfer query type.

Right now `FormElencoTrasferimentiHardwareEreditato` defaults `ConfigurazioneLanleRix_internal` to `SENZA_TIPOLOGIA`. `InizializzaControllo` then sets `TipoQuerySQL_internal` to the generic `TipoQuerySQL.ELENCO`. The sibling forms for workstations and hardware components are being aligned at the same time. They default to `ConfigurazioneLanleRix.DEMO` and use a specific list value such as `ELENCO_POSTAZIONI` or `ELENCO_COMPONENTI_HARDWARE`. The generic `ELENCO` tells nothing about which list produced a query. That probably matters wherever the type is checked for database compatibility or written into saved query files.

I am not adding per-form logic. I keep the existing pattern: a field default plus a single assignment guarded by `SwControlloInizializzato_internal`. The form's own comment already says it is always set up as a list, so choosing `ELENCO_TRASFERIMENTI_OGGETTO_HARDWARE` there is enough. Any save or export calls in this form that pass a hard-coded query type probably need the same value and still need a look. The summary comment above the field still names the old default and needs a look too. A test should check that after `InizializzaControllo` the query type is the hardware-transfer one, and that a second call leaves it alone.